The constant that holds the trailer number key in this message class is misspelled as TRAILER_NUMER. Its string value is correct, but the typo makes the code harder to read and search. Please fix the spelling without changing the key that is stored in Data.

The class keeps a private constant TRAILER_NUMER whose value is "TRAILER_NUMBER". The TrailerNumber property reads and writes through GetValue and SetValue with that constant. The summary above it notes that the constant's name differs from its stored key and that only the key value travels in Data. So the misspelling is cosmetic: renaming the constant to TRAILER_NUMBER changes nothing on the wire. The string literal has to stay exactly the same, because the other side of the message probably looks up that key.

I will rename the constant and update both accessors in TrailerNumber. The constant is private (`const` with no modifier), so other files can't reference it. Still, I should search the project for TRAILER_NUMER in case it was copied into another message class. The summary comment now describes a naming mismatch that no longer exists, so it needs a look and probably a rewording. A test should set TrailerNumber and confirm that Data holds the value under "TRAILER_NUMBER", and that the value reads back unchanged.